There is no way to exchange the positions of two diagram elements in one step. Today a user has to drag each element by hand, which is tedious and easy to get wrong when the elements differ in size. We want a single undoable operation that swaps two elements, where each moves to the other's center and keeps its own size.

The command builder class can already produce compound operations such as SplitDiagram. It does this by wrapping several commands in a CombinedCommand, so one undo reverts all of them. Nothing yet moves two elements at once. I'll add a static builder that returns a CombinedCommand holding two SetBoundsCommand instances. That gives undo and redo through the existing machinery rather than mutating Bounds directly. Both bounds must be captured before either command is built, because the commands probably apply in order. Reading the second element's bounds after the first has moved would give wrong positions.

Simply exchanging the top-left corners would misplace elements of different sizes. Instead, each element is centered on the other's old center and keeps its own width and height. I need System.Drawing for RectangleF. A test should swap two elements of different sizes and check three things: the centers are exchanged, the sizes are kept, and a single undo restores both elements' original bounds.